The car-insurance contracting flow references enum members that do not match the current contract definitions: the signing-success state and the undefined payment method are named differently now. As a result the code no longer compiles, or it checks the wrong state. The flow should go to the confirmation screen when the contract reports an accepted signature. When no simulation preference exists, it should fall back to the contract's undefined payment method.

Right now the signing-finalization branch moves to ContratacionSeguroAutoConfirmacionViewModelArgs only when response.EstadoFirma equals EstadoFirmaSeguros.Contratada. The comment above it says every other state is treated as an error. When building PreferenciasNuevaPolizaConModalidadDto, FormaPago falls back to FormaPagoAutomovil.SIN_FORMA_PAGO if the simulation preferences are missing. Probably the contract enums were aligned across products: related code now uses Aceptada for MiFID, life insurance and questionnaire signing, and Indefinido for TipoAseguradora. The success member here is probably also Aceptada, and the payment fallback is Indefinido.

I'll switch the comparison to EstadoFirmaSeguros.Aceptada and the fallback to FormaPagoAutomovil.Indefinido rather than mapping old names through helpers. The contract itself is the source of truth, and the surrounding logic stays as it is. Any mock service that returns an auto signing state should probably return Aceptada too, so the happy path still works, and I need to check that. A test should pin down three things: Aceptada navigates to confirmation, any other state takes the error path, and a missing simulation leaves FormaPago as Indefinido.